The scalar deleting destructors in Module1 take a second parameter called `d`. The name says nothing about what the value means, so a reader has to study the body or the comments to learn that bit 0 decides whether the memory is freed after the native handle or string is released. This affects the overloads for LcNwcPropertyAttribute, MidaNo.LcRevitException, LcNwcURLAttribute and std.bj. I want the parameter to have a name that states its role, and the comments to match it. Behaviour must not change.

Each of these ScalarDeletingDestructor overloads does the same two steps. First it releases what the object holds. For LcNwcPropertyAttribute and LcNwcURLAttribute that is LiNwcAttributeDestroy on the handle in the first field. For MidaNo.LcRevitException it is DestroyString on the object read as a wide string. For std.bj it is alh. Then it calls delete on the pointer only when `(d & 1u) != 0u`, and finally returns the pointer. The parameter `d` is a bit field of options, but its name hides that. The comments already have to say "bit 0 of d", which shows the name is not carrying the meaning.

I'll rename the parameter to `flags` in all four overloads. I'll also change the comments that mention it: the one in the LcNwcPropertyAttribute overload about bit 0 controlling the free, and the one in the std.bj overload about the free after alh. I'm not introducing a named constant for bit 0. That would be a larger change than a rename, and the comments already explain the bit. For the same reason I'm not touching the odd helper names such as alh and std.bj. Their meaning is unclear, and this change only concerns the flag parameter.

A parameter name is not part of a C# overload's signature, so overload resolution is unaffected. The only thing that could break is a caller using named arguments like `d:`. I still need to search for that. The mask test, the delete and the returned pointer stay exactly the same. Because the change should not alter behaviour, the useful test is a regression check on the flag: with bit 0 clear the memory must not be freed, and with it set it must be freed. The release step must run in both cases, and the return value must be the original pointer.